When a conversion is running, the Stop button today only shows an OK warning and the run carries on to completion. Stop should ask whether to stop, and a Yes should actually halt the conversion and report that the process was stopped. This lets users abort long runs.

Right now StopConversion_Click, while a run is active, asks "Are you sure you want to stop the current conversion process?" with only an OK button and ignores the answer. The conversion keeps going, and the existing test even pins this: it expects "The process has been completed." and all 102 files written. I'm switching the prompt to Yes/No and, on Yes, setting isConversionCancelled so the worker stops at its next check. That flag probably already exists and is honoured somewhere, so this seems better than aborting the thread directly. The "has been stopped" message and its wording still need a look on the worker side.

The test should answer Yes before the first click. It should wait for "The process has been stopped." and assert that fewer files than the full run are written. I'm bumping the source to 400 so the stop lands mid-run, and checking a count between 0 and 399. It should still confirm that workerThread2 clears, and that a second Stop while idle goes back to page 3.